Material definitions lose most of their newer PBR settings when saved and reloaded. The extra glTF-style values (ambient multiplier, dispersion, clearcoat normal scale, sheen, iridescence, anisotropy, the DirectX green-channel flag) and all of the extra texture maps (ambient occlusion, clearcoat, transmission, volume thickness, sheen, iridescence, anisotropy and the others) should survive a round trip with the rest of the material, and unset values should come back as unset. The revision counter and last-edited time are documented as not stored and should stay in memory only.

The extra PBR block on IwMaterialDefinition is a set of public fields. Ten are nullable doubles, one is a nullable IwVector3d, one is a plain bool, and the rest are IwTextureMap references. None of them has a stable persisted id, so the contract-based persistence the project is moving to probably either skips them or cannot map them reliably. I need to check which one it does. Either way the values are not written out as part of the material. Revision and LastEditedUtc are auto-properties whose doc comments say "Not stored". Under [Serializable]-style serialization, though, their compiler-generated backing fields would still be written.

My plan is to give each field its own persisted number, continuing upward from 71 in declaration order. I keep the numbers append-only instead of renumbering, so ids already written for the other fields of the class keep their meaning. I still need to confirm that the other partial part of IwMaterialDefinition does not already use anything from 71 to 94. For the two auto-properties I'll put NonSerialized on the backing field with the field: target. The attribute cannot be applied to the property itself, and rewriting them as explicit fields would be more churn than this needs.

Some edge cases matter. A null double? or IwVector3d? has to read back as null, not 0 or a zero vector, because null means "not set", just like the older PBR values. I need to check that the persister handles Nullable<T> and IwVector3d, and that IwTextureMap is itself a persistable type. If it isn't, that type needs its own contract. NormalMapGreenChannelInverted is a plain bool, so false is its default when it is missing. After a load, Revision should be 0 and LastEditedUtc the default DateTime, which is DateTime.MinValue, the same value as the initializer. So skipping constructors does not change what consumers see. AllTextureSlots is static and is not affected.

Other classes in the solution are getting the same treatment, with persisted ids on data and NonSerialized on runtime-only counters and events. This class should follow that convention. A test should fill every one of these fields with distinct values, including several texture maps, round-trip the definition, and compare the results. It should also round-trip a definition where all the nullables are null and check they stay null. It should confirm that Revision and LastEditedUtc are not carried over from a definition that was edited several times. Finally, it should check that persisted ids are unique across both partial parts.